When a race result reply comes back from the server, the owner's game data (for example experience in the game points) is not written into the local user data. The player keeps seeing stale values until some other sync happens. The reply's values should apply as soon as the result arrives.

Today takeRaceResult in RaceModeCtrl stores the SendRaceResultRepPacket in m_race_result_rep and builds the first-G1-win tweet text. It never writes to mGameCtx.mUserData, so fields like mGamePoint carried by the reply are dropped. The codebase already has _NetTask.DataSyncHelper, which takes the user data and updates it from a request/reply pair. I would rather reuse it, passing the current request (mTask.GetRequest() cast to SendRaceResultReqPacket) and the reply, than copy individual fields by hand. Hand copying would miss whatever else the helper knows to sync. I still need to check that the cast is non-null in every path that reaches takeRaceResult, tutorial and auto race included, and how the helper treats a null request.

The existing race test already rewrites the reply to set the winner's prize. I'll also set paid.mGamePoint.mEXP to 5 there. After the result program list appears, the test should assert that GameContext.instance.mUserData.mGamePoint.mEXP equals 5, which proves the reply reached the user data before the touch that returns to the main menu.